Add-ins that receive an IWorkflowRule can only clone it today. They have no way to read or set which address property and scope a rule applies to, what kind of outgoing rule it is, or whether tag insertion is allowed. They also cannot get the rule as a Windows Workflow Rule or CodeExpression, or copy values from another rule. These need to be exposed on the interface.

Right now the IWorkflowRule extensibility interface exposes Clone, which returns a copy of the rule, plus whatever members sit above it. Consumers that need the rule's configuration, or want it evaluated through Windows Workflow Foundation rules, have to reach into concrete types. The companion rules-manager interface is gaining RuleSet-based methods (GetWorkflowRuleset, GetMatchedRuleLocations). A single rule should therefore be able to produce its own Rule and CodeExpression, so I'm surfacing those on the interface. That means importing System.CodeDom and System.Workflow.Activities.Rules. Adding AddressProperty, Scope, RuleType and AllowInsertingTag as get/set properties, and UpdateValues(IWorkflowRule) for copying one rule's values into another, lets editors work against the interface alone.

Every class implementing IWorkflowRule will stop compiling until it gets these members, so the implementations need a look. I should also check that OutgoingRuleType is reachable from this namespace. Tests should show that UpdateValues copies all the settable properties, AllowInsertingTag included. They should also show that GetWorkflowRule wraps the same condition that GetWorkflowExpression returns.